The unit tests in the club house (catalog, detail and profile, mix, limit break, picture book) do not drive the game the way a player does. They build screens by hand, wire linked prefabs into them, open menus through scene internals, and call private click handlers by name. A test can therefore pass while the real screen, as loaded from its prefab, is broken. Rewrite these tests so each one reaches its screen by pressing the club house top's buttons and taps the real list items. They should then fail whenever the player-facing path breaks.

Right now OpenClubHouse loads the ClubHouse scene and immediately grabs the unit catalog with Screen<UnitCatalogController>(m_Scene, "[ClubHouse]UnitCatalog"). The tests then reach into internals. The detail test builds a UnitProfileController, links it into the detail view with ReceiveLinkPrefab, and opens the catalog via m_Scene.OpenMenu with MENU_TYPE.UNIT_CATALOG. PickMix calls m_Scene.ToMixUnitBaseSelect. PickLimitBreak opens the CLUBHOUSE menu by hand and then presses OnClickButtonLimitBreak on a screen it built itself. Tap calls the private OnClickListItem through reflection. None of this proves the prefabs as loaded hold what the controllers need, or that the top's buttons actually lead to the catalog.

Since the scene now sets up its screens from a views table that registers ClubHouseTop, the catalog, CmnUnitDetail, the mix and limit break screens and their linked parts, the tests can simply wait for the real ones. I'll have OpenClubHouse step until Find<ClubHouseTopController>() is open and the scene no longer locks input. I'll add a small helper that takes a lambda pressing one of the top's buttons. It steps until a UnitCatalogController is open and input is unlocked, stores it in m_Catalog, and returns whether that happened so each caller can assert it. The catalog, mix and limit break tests then differ only in which top button they press.

Tap should go through the real list item. I'll find the UnitCatalogListItem whose ItemData.data.unit_id matches and call OnClickItem. I keep the three-step wait after it as before. This depends on the list having spawned items for every unit in the fixture. If a unit is filtered out in one mode, First will throw, which is a clear failure, and I'd rather have that than a silent skip.

Because screens are no longer built ahead of time, each controller has to be looked up after the action that opens it. The detail window comes from Find<UnitDetailView>() after the tap. The profile comes from Find<UnitProfileController>() after OnClickDetailButton, and the mix controller after the tap on 21. The limit break controller is returned from Find after its tap. The item catalog is found only after stepping until it is open following OnClickButtonSelect, and its m_Adapter is read then. The mix-result test no longer needs to pre-create CmnUnitDetail. For limit break, the server answer for GetLimitBreakMaterial must be queued before pressing the top button. Instead of Posted I'll assert Server.Count equals 1, which also catches a double request during the open.

The picture book has no top screen in the scene list, so I'll instantiate "[ClubHouse]Book" from Resources instead of Build plus Items. Its click will go through the BookListItem whose data matches list[1]. That keeps the same check that the opened unit has the "unique" skill.

What the tests should pin down stays the same: the tapped unit's data reaches the detail window and the profile gadget, the mix and limit break requests and money changes, and the material count shown in the item catalog. What is new is that each screen is reached through its top-menu button and a real list-item tap. The team edit and club edit tests are moving the same way, so I'll keep the same StepUntil-and-Find idiom across them.